The instruction help data classes are empty shells. Their factory methods return nothing, their property getters return null, setters drop the value, and adding a parameter does nothing. Because of this the instruction help dialog, the help tree and the instruction format table have nothing to work with. The shipped FuncDic.xml, which holds instructions grouped into categories, cannot be read into these classes either. I want the help data to actually hold names, comments, parameters, menu text, command format, V, examples and groups. It should load from FuncDic.xml, and an instruction should be findable by name even when it sits inside a group.

Right now `InsParamHelp.Create` and `InstructHelp.Create` both return null. `InsName`, `InsComment` and `ParamHelps` also return null, and their setters are empty. `ToString` returns null, `AddParamHelp` does nothing, and `GetInstructFormat` returns null. The backing fields (`insName`, `insComment`, `paramHelps`, and `paramName`/`paramComment` on the parameter class) are already declared, so the fix is mostly to wire them up. The static constructors call an unclear initialiser, and I leave them as they are.

Other code now depends on more than these members. The help dialog reads `HelpCommand`, `V`, `InsName`, `InsComment` and `ParamHelps[i].paramName`. The tree nodes read `MenuText`, `IsGroup` and `InstructList`. `ProjectDocument` needs to load FuncDic.xml from a stream into a list type. `DockObject` walks groups and calls `GetInstructFormat` on every instruction. So I add the missing descriptive properties (`MenuText`, `EnName`, `HelpCommand`, `V`, `Example`, `IsGroup`, `InstructList`) as auto-properties. I also need a list type that XmlSerializer can deserialize. I choose a `List<InstructHelp>` subclass with an XmlRoot of "FuncDic", which keeps the XML shape as a flat sequence of entries. I don't use separate group and instruction classes, because the tree and `DockObject` already treat a group as an `InstructHelp` whose `IsGroup` is set.

`ParamHelps` creates its list lazily. That way `AddParamHelp` and the dialog's `ParamHelps.Count` never hit a null, whether the object came from `Create` or from the serializer, which may leave the field unset. `ToString` returns the instruction name so list controls show something sensible. `GetInstructFormat` returns a single format built from `insName`, `MenuText` and `HelpCommand`. The table-building code loops over the array, so one entry per instruction is enough for now.

`Find` searches recursively. For a group it asks the group's `InstructList`, skipping groups whose list is null, and returns the first match. Otherwise it compares `InsName` exactly. If nothing matches it returns null, and callers have to handle that. The tree code already guards against null `InstructList`, but `DockObject` iterates `group.InstructList` for groups without a null check, so an empty group in the XML could still break it. That needs a look. It's also worth checking that FuncDic.xml is really embedded under the resource name "FuncDic.xml", and that the element names in the file match the property names, since deserialization falls back to defaults on a mismatch instead of failing.

For tests, I want to check that `Create` round-trips its name and comment. `ParamHelps` should be non-null on a fresh object, and `AddParamHelp` should grow it. `Find` should locate an instruction nested inside a group, return a top-level one, and return null for an unknown name. `Load` should turn a small FuncDic document containing a group into a list with `IsGroup` set and its children populated.